FromBase64String turns any base64 payload back into whatever object types the payload names. It should only rebuild what our own DataExtensions.ToBase64String writes, a DataSet or DataTable, and reject anything else with a clear serialization error, so unexpected content can't slip through.

Right now FromBase64String creates a plain BinaryFormatter with no binder and calls Deserialize on the decoded bytes. The formatter therefore builds any type named in the stream. The only legitimate producer is DataExtensions.ToBase64String, which writes a DataSet or DataTable as XML schema plus diffgram. That payload should only pull in the container itself, a Version for remoting, and the SerializationFormat and SchemaSerializationMode enums.

Moving off BinaryFormatter would also mean changing the encoding side and any stored payloads. So I'll keep the formatter and give it a private SerializationBinder with a fixed list of those five types. The binder matches on FullName and ignores the assembly name, so framework version differences don't break binding. Any other type name throws SerializationException with "Unexpected type" and the name. The lookup uses FirstOrDefault, so I need to check that System.Linq and System.Data are imported. If a DataSet is ever written in binary remoting format, it probably needs more types, so that path is worth checking. Tests should round-trip both a DataSet and a DataTable, and confirm that a payload holding some other serializable type throws.